The registration document viewer builds the Google Docs viewer address by pasting the PDF's URL raw into a query value over plain http. When the document URL carries its own port, path or query characters, the viewer can get a mangled address. The document should load reliably, with the viewer reached over https.

Right now pdfurlfinal is a plain string concatenation: the gview prefix with embedded=true&url= followed by pdfUrl exactly as given, and the comment even says the address goes in without encoding. The value is a full URL with a colon, slashes and maybe a port. Any '&', '?' or '#' in it would be read as part of the outer viewer URL rather than the inner one, so the viewer could get a truncated or wrong document address. The outer address also uses http, which the viewer probably redirects anyway, so I'll ask for https directly.

The fix is to wrap pdfUrl in Uri.EscapeDataString rather than build it with a URI builder, since only the one query value needs escaping and the fixed prefix is fine as it is. Everything else stays: JavaScript stays enabled and the WebViewClient is unchanged. The UI test should then match the loaded address against a pattern, meaning the https gview prefix and the fully percent-encoded local document URL with any numeric port. A loose substring check on the raw path would no longer match once the slashes are encoded.